The product enums carry several names for the same value. RestricaoTipos, for example, answers to Autorizar, AutorizarLista, AutorizaLista and allow for one setting. Each product editor and the bulk-property tool uses a different set of these names, so the same rule reads differently from screen to screen. That makes it hard to check that the radio buttons, the tab visibility and the subsidy logic all agree. Each value should have one name, used the same way everywhere, and the product screens should behave exactly as they do today.

In this editor the load code compares Item.Tipo against MenuRefeicao and EmentaRefeicao. When it matches, it removes the Escalões, Subsídios, Fornecedores and Composto tabs and hides one of the two Parque lists. The subsidy refresh checks ProdutoSubsidioTipos.Subsidia_Custo to copy PrecoMedioCusto into the subsidy. The restriction radios are set from NaoAutorizaLista, AutorizaLista, AutorizaListaTodasCondicoes and NaoAutorizaListaTodasCondicoes. Those last four are only aliases inside RestricaoTipos. The enum's real members are AutorizarLista, NegarLista, AutorizarListaTodos and NegarListaTodos, at 0 through 3. I'm trimming the enum down to those four, which also renames value 0 to Autorizar, so every alias use stops compiling and has to move to the kept name.

Keeping the aliases and only adding comments would leave the drift in place. Another editor already writes allow/deny/denyAll/allowAll, another NaoAutorizar/AutorizarTodas, and the bulk tool Negar/NegarTodos. One name per value is the only way to make the forms comparable. So in this file NaoAutorizaLista becomes NegarLista, AutorizaLista becomes Autorizar, and the two "TodasCondicoes" names become AutorizarListaTodos and NegarListaTodos. Each name keeps the numeric value it had. The product-type and subsidy-type comparisons get the same treatment: MenuRefeicao becomes PosBar, EmentaRefeicao becomes Parque_PrePago, and Subsidia_Custo becomes PrecoCusto. Those are probably aliases of the same values in their enums. I still need to confirm that in the enum definitions before relying on it, because a wrong pairing would silently change which tabs show.

The edge case that matters is the inner branch. When the type is PosBar the pre-paid list is hidden, otherwise the post-paid one. The comment says a menu shows only the post-paid list, so PosBar must be the type that used to be MenuRefeicao. The other editors and the bulk tool need the same renames in their restriction handlers, in the Parque tab switch, in the Prolongamento check, and in the Total/Parcial subsidy checks. ProdutoRestricaoTipos.Classe becomes ClasseUtilizador. The tests that build products by type need updating too, such as Passe to Bus_Passe and MenuRefeicao to PosBar in the Parque test.

Tests should pin three things. A PosBar product's editor shows only the post-paid Parque list, and a Parque_PrePago product's editor shows only the pre-paid one, with the four other tabs gone in both cases. Each restriction radio round-trips its RestricaoDefault value from 0 to 3 unchanged. A PrecoCusto subsidy still takes the average cost.